When a document's page annotations are stored to Laserfiche, bitmap annotations and file attachments read from the page's annotation XML do not arrive intact. The bitmap image is missing, the attachment icon is missing, and the attachment content is not reliably written. Other annotation types such as sticky notes and text boxes already come through. Bitmaps and attachments should keep their image, icon and file content through the store, in the same XML form the storing path itself writes, so that users do not silently lose annotation content.

The bitmap annotation's constructor sets DataLength to 0. When the XML is loaded, Data is filled from the base64 text, but DataLength is not set, and SaveToLfso copies the bitmap only when DataLength is positive. So a bitmap loaded from XML is always saved without its image. The attachment annotation has the same gap twice. Icon and Data are decoded, but IconLength and DataLength keep their old values. The icon is copied only when IconLength is positive. The write stream is opened with DataLength as the declared size, which is probably 0 after a load, and the content is then written against that size. If Data is null, Write receives null, and if Write throws, Close never runs.

I could change the save side to use Data.Length directly. But DataLength is the declared size that Open relies on, and the lengths may be set elsewhere too. I would rather make the load keep each length consistent with what it decodes. So right after each successful Convert.FromBase64String, I set DataLength and IconLength from the decoded array. The FormatException paths stay as they are. On the save side, I write attachment content only when Data is non-null, and I wrap the write in try/finally so Close always runs. An attachment with no data then opens the stream, writes nothing and closes cleanly. The comments that say the load never sets these lengths need rewording.

The store test's second page should carry an annotation file shaped like the storing output: a bitmap with a small Data payload, and an attachment with FileName, Icon and Data. The test then checks that the stored page's annotations are an LFBitmapAnnotationClass whose Bitmap is { 7, 7 }, and an LFAttachmentAnnotationClass with Filename "a.txt", Icon { 5 } and Content { 1, 2, 3 }.